When the collection device sends an amount to pay for part of a debt, the service skips its check that the collection still matches the earlier debt query. A collection carrying a query (transaction) number that is not the query's goes through instead of being refused. That check should run whenever debts are selected, whether or not an amount to pay is given. Partial payment by amount must keep working.

Right now the block that checks whether the requested debts match the ones in hand is guarded by `pType.OdemeTutari <= 0`. As soon as the device supplies a positive amount to pay, the whole block is skipped. That block holds more than the amount comparison. It also holds the query-number check, which probably yields the "Kurumun gönderdiği işlemnosu geçersiz(sorgu işlemleri uyuşmuyor)" error an earlier test expects. So the partial-payment path trusts any IslemNo. I am changing the guard to depend on whether anything was selected, `BorcSecilenListCLib.Count > 0`, not on the amount. Gating on the amount mixed up two questions. The amount decides how much is collected. It should not decide whether the request belongs to the query at all.

Running the block for amount-to-pay requests is a risk, because the device collects part of a debt without its amounts agreeing with the query. The existing test covering 400 of 1000, with 600 left, has to keep passing. I still need to look at how the amount comparison inside the block treats a positive OdemeTutari. I also need to check that the mobile service's own amount check, which holds even with an amount to pay, is unaffected. I am narrowing that test's comment so it says only the amounts go unchecked. The new test takes a valid selection, sets OdemeTutari to 400, appends a character to IslemNo, and expects HataKodu 15037 from TahsilatYap.